The penalty-run page code in Welririx.Billing has local variables whose names break the project's conventions or hide what they hold. One is named in the parameter style with a "p_" prefix. Others are PascalCase (RunDate, NumberOfAccount), and one statement ends in a stray double semicolon. This makes the bill-type popup handler, the run-date setup and the time-left calculation harder to read and review. The names should follow the file's own conventions and say what each value is, with no change to how penalties are picked, scheduled or estimated.

This is a naming cleanup, and none of it should change behaviour. In the handler that receives the bill-type popup result, the first element of p_BillType is cast to a GridState and stored in a local called p_gridbilltype. The "p_" prefix marks method parameters in this file, as p_BillType shows, so anyone reading the body would take this local for an argument. I'll rename it l_BillTypeGrid, which matches the "l_" prefix already used for l_Result and l_Penalty. The comment above it names the variable, so that text has to change with it, or it will describe something that no longer exists.

In the run setup, the local RunDate is PascalCase and has the same name as the property penalty.RunDate that it is later assigned to. That makes the assignment look circular at first glance. Renaming it l_RunDate fixes both problems. It is used four times: its declaration, the ref argument to GetFormControlValue, the override from penalty.Schedule.TimeSchedule.StartingDate when the process method reads 0, and the final assignment. All four must change together. The comment there refers to "RunDate" in the sense of the value the run takes, and it still reads correctly.

In CalculateTimeLeft, NumberOfAccount holds penalty.TotalNumberOfAccounts, but the singular PascalCase name suggests a count of one kind of account. Nearby locals are camelCase (processedAccounts, accountsLeft), so I'll call it totalAccounts. It only feeds accountsLeft, so this is a two-place edit. The arithmetic stays exactly as it is: total minus (processed plus exceptions).

OnClickBillTypePopup has a doubled semicolon after NullDefault.StringDefault. It's harmless, because it parses as an empty statement, but it's noise, so I'll remove it. The neighbouring page code has the same stray "; ;" after the iControlValue declaration, and I'll fix that at the same time.

I considered going further: pulling the repeated SelectedRows[0].Cells lookups into their own local, or adding a null check on the GridState cast. Both would change the shape of the code, and the null check would change behaviour when the first argument isn't a GridState. The existing comment states that a GridState is expected and that the code dereferences it without checking. I'll leave that contract alone and keep this change purely cosmetic, so review comes down to checking that every rename is complete. The sibling files get the same kind of treatment. The waive popup's page-name constant gets a name that matches its page, DeriveKey becomes lineItemKeys, the XmlSerializer "xsl" becomes serializer, and a misleading region label becomes Constants. None of these is referenced outside its own file as far as I can tell, but I should grep to make sure no other file reads the constant or the region.

A compiler will catch any missed use of a renamed local, so the real risk is low. For tests, the existing behaviour to pin down is this. Picking a row in the bill-type popup should set BillType and BillTypeKey from the first selected row and move focus to the cycle field. A "Run Now" setup should still take its RunDate from the schedule's starting date, not from the start-date box. The time-left estimate should still count exceptions as processed. Running any such tests before and after the change should give the same results.